When a plan reference fails to parse, the page that opens the plan PDF on the phone crashes. This happens because PdfData is missing when the download URL gets built. In that case the page should show the same plan-not-found label it already shows when a download fails, not throw.

The page returns early if there is no connection. Then it builds the download URL from _vm.PdfData.StationId and _vm.PdfData.ToUrl(). Only after that does it enter the try block that downloads through ApiHttpClient. When the plan reference didn't parse, PdfData is probably null. Building the URL then throws a NullReferenceException outside the try, so the catch that sets _vm.Error = true never runs and the exception escapes the async handler.

The smallest fix is to move the URL construction inside the try. A null PdfData then ends up on the same path as download and load failures. I could add an explicit null check on PdfData that sets Error and returns. But the existing catch already maps every failure to the plan-not-found label, so one path keeps it simpler. I'll update the comment to say that an unparsed reference is covered too. A test should check that null PdfData leaves Error true and throws nothing, and that the missing-connection early return still behaves as before.